The smart replenishment list does not follow the formulas in its own "补货算法说明" (algorithm explanation) panel, so its numbers surprise users. Items with no recent sales but stock below the warning level get no suggestion. Safety stock comes from the minimum stock instead of the warning stock. Unapproved purchase orders count as in transit. Urgency uses different thresholds from the ones the page describes. The list, and the orders that "一键生成采购单" creates from it, should compute safety stock, reorder point, suggested quantity, in-transit quantity, days of supply and urgency exactly as the panel describes.

Today GetReplenishmentSuggestions works out a lead-time demand as ceil(avg × lead). Safety stock is MinStockQuantity when that is set, and otherwise the lead-time demand. The reorder point is the sum of the two. A suggestion appears only when stock plus in-transit is at or below the reorder point, and it then tops up to MaxStockQuantity, or to the reorder point plus one SalesDaysRange of sales when no maximum is set. Days of supply divides on-hand stock alone by the daily average. Critical means out of stock with sales, or days of supply below lead. Warning means a suggestion exists or stock is under WarningStockQuantity. In-transit sums every purchase order that has no BuyinOrderNo, whatever its audit status.

None of this matches the page's explanation, and the mismatch matters most for slow movers. Take a product with stock 3, warning stock 8, no sales and a 3-day cycle. The current code gets safety 0 and reorder point 0 unless a minimum stock is set, so it suggests nothing even though the page promises a top-up to the warning level. Draft orders also inflate in-transit and can hide a real need.

I will take the page's rules as the definition. Safety stock becomes max(WarningStockQuantity, ceil(avg × 1.5 × lead)). The reorder point becomes ceil(avg × lead) plus safety. The suggestion becomes max(0, reorder point − stock − in-transit). When a maximum stock is set, the suggestion is capped at max(0, MaxStockQuantity − available), and minimum stock drops out entirely. I considered keeping the "fill to target once at or below the reorder point" shape and only swapping the safety formula. But that would still disagree with the documented "reorder point minus available" quantity and with the max-stock cap, so I am replacing the calculation outright. Days of supply will use available (stock plus in-transit), as the panel says. Critical becomes stock ≤ 0 or days of supply ≤ lead. Warning becomes stock ≤ safety or days of supply ≤ 2 × lead. The in-transit query gains an AuditStatus == Approved filter. I need to check that the AuditStatus enum resolves in this file. I will also rewrite the summary comment to state the new formulas.

There are edge cases to watch. With zero average sales, days of supply stays 0, so both day-based checks stay guarded by avg > 0. Urgency then rests only on stock against zero and against safety. An item with zero stock is now Critical even without sales; that follows the panel and is intended. The max-stock cap must be floored at zero so overstocked items never produce negative quantities. The Math.Min against the cap only lowers the suggestion. Inclusive comparisons (≤) replace the old strict ones, so items sitting exactly at the boundary change urgency.

The divisor for the daily average stays SalesDaysRange. I am not changing the sales window here; I only need to confirm it agrees with the figure the panel quotes. The generate-orders path takes its items from this list, so it should pick up the corrected quantities without changes of its own. That still needs confirming end to end.

A test should reproduce the slow-mover case. Set stock to 3 and warning stock to 8, with no sales and a 3-day cycle. Add one approved purchase order of 2 and one pending order of 4. Expect in-transit 2, safety 8, suggestion 3 (8 − 3 − 2) and urgency Warning. Then feed that list item to GenerateAutoPurchaseOrdersAsync and assert that the result is a single order line of 3 for the product. That pins down the warning-stock floor, the audit filter and the subtraction in one scenario.